The operand-type enumeration has drifted into several spellings for the same idea. The bit operand appears as an all-caps name here, constants go by three or four different names elsewhere, and relays and counters have similar variants. Readers cannot tell whether two names mean the same kind or different kinds, and new code keeps choosing a different spelling. We want one consistent, PascalCase name for each operand kind, used everywhere. The recipe trigger and tag channel checks in this file must behave exactly as they do now.

In this file, `EnumOperandTypes.BIT` drives the recipe trigger validation. After each read-trigger step, `readTriggerErr` is reset to false when `type` equals BIT. That happens before the single-word check, after the stepping check, and at the handoff to the write trigger. `writeTriggerErr` is reset the same way before its single-word and full-word checks. In the tag channel loop, BIT channels skip the allowed-type check, which covers ShiftRegister, DATA, SPECIAL_DATA, EXTWORD and LinkRegister, and `tagErr` is cleared for them so they still reach the registration and range checks. None of that logic should move. Only the name of the bit member changes.

The need comes from the enum itself, not from this file. The bit kind, constants, relays and counters are each reachable under more than one name. Elsewhere I see CONST, CONSTANT_VALUE and CONSTANTS all being replaced by a single Constant, and eInputRelay, OPERAND_COUNTER and RELAYS moving to InputRelay, Counter and Relay. Here the job is to replace BIT with Bit in every comparison: the six flag resets and the `!=` test in the channel type check. The existing comments say "BIT" as a concept, and they stay accurate enough. The comment that mentions type being reset to CONSTANT also needs a look once the constant names settle.

I could keep BIT as an alias, perhaps marked obsolete, and migrate callers gradually. But aliases are exactly what created the confusion, so leaving one behind defeats the point. I'd rather let the compiler find every remaining use by removing the old name outright. The other all-caps members this file still uses, such as DATA, SPECIAL_DATA and EXTWORD, belong to the same cleanup. If they are renamed in this pass, they have to change here as well. Otherwise this file remains mixed for now.

The main risk is that the collapsed names did not share a numeric value. If BIT and Bit, or the various constant spellings, were distinct values, switching to one name silently changes which operands match. I need to confirm the underlying values before deleting the old members. The same goes for any place that persists or parses the enum by name, through ToString or Enum.Parse in project files or resources. Renaming would break loading saved data there, so those places still need checking. Any explicit numeric assignments should be kept so values written to the PLC are unaffected.

Tests should pin down the behavior, not the name. A recipe whose read trigger is a bit operand must still clear the error after the stepping check and still be range-checked. The same should hold for a bit write trigger. When no write trigger is required, `writeTriggerErr` is cleared based on whatever `type` still holds from the read side, and that case is worth a test too. A tag channel on a bit operand must pass the type check and reach the range check. A non-bit, non-listed type such as a timer must still be rejected.